When two garden items are removed quickly, within a single puff animation, only the second one actually goes away. The first weed stays in the scene and its saved entity data stays behind. Every removal should take its entity and its save data away.

Today RemoveGardenItem stops the entity's iTween, then puts the new entity into m_EntityToDestroy and starts a puff. The entity is destroyed a short while later, while the puff is still playing. If a second removal arrives before that happens, m_EntityToDestroy is simply overwritten, so the first entity is never destroyed and its data is never deleted. The fix I want is to call DestroyEntity first, before assigning the new entity, so any entity still waiting on its puff goes right away. I prefer this to turning the single slot into a queue because a queue would need more puff bookkeeping. DestroyEntity probably has to cope with m_EntityToDestroy being null, and I still need to check that. Separately, TelemetryFullyPlantedGarden now runs after AddEntity, so the count includes the new plant.

For the test I add two weeds at different positions and remove both back to back. Then I run for 0.5 s. After that no WeedEntity should remain, and DataExists for the first weed's EntityData should be false.